When the gain/delay window gets an array or filter update message from a non-UI thread, it changes the shared wave data and toggles the bypass checkbox on that thread. Only the redraw happens on the UI thread. This can race with painting and touches a WinForms control from the wrong thread. Both the update and the redraw should happen on the UI thread, so the window stays consistent. Separately, closing the window should not throw when it has no group assigned.

Right now the message handler, for value1 == 0, calls sumWaveArray.SetArray and may set PanelCheckArray.Checked from the Bypass value on the calling thread. Only after that does it Invoke ReDrawArray on the UI thread. The value1 == 1 path does the same with sumWaveFiltr.SetFiltr, PanelCheckFiltr and ReDrawFiltr. Setting Checked on a CheckBox from a background thread is a cross-thread control access. Mutating sumWaveArray/sumWaveFiltr while the UI thread may be painting from them is a data race. So the redraw can see half-updated state, and the checkbox write may throw or misbehave.

I'll move the SetArray/SetFiltr calls, the conditional Checked assignment and the redraw into one lambda for each branch, and pass it to Invoke. Invoke rather than BeginInvoke keeps the current semantics: the sender still blocks until the update and redraw finish. Any sender logic that relies on that ordering stays correct. Invoke still needs the form's handle to exist, as before, so I'll keep that note in the comment. The lambda captures threeValueMessage, which is fine because Invoke is synchronous. Whether setting Checked raises a CheckedChanged handler that sends messages back probably needs a look, though running it on the UI thread is the normal case for such handlers anyway.

FormGainDelay_FormClosed dereferences this.group.Ident unconditionally. If the form closes before a group is assigned, that throws a NullReferenceException in the log line. I'll guard it so that null gets logged instead. A test should check that the checkbox state and redraw happen on the UI thread, with a value2 < 0 message updating Bypass, and that closing a form with a null group does not throw.